Validation of state registration numbers fails for numbers with more than 12 digits. Today every number is formatted to a fixed 12-character field before it goes to the validation library, so longer numbers do not fit and come out wrong. They should validate correctly, while shorter numbers keep the same 12-character zero-padded form.

Right now the routine turns the 20-character text into AV13Nro14 through evlavo46d. It then formats that number with StringUtil.Str at a fixed width of 12, replaces the spaces with zeros, and passes AV9IE and AV10UF to consisteinscricaoestadual. A value of 13 or 14 digits cannot fit in a 12-wide field, so the string handed to the library is wrong and the check returns something other than 0, which gives "N". The variable's name suggests it is meant to hold up to 14 digits. I won't rely on exactly what Str produces on overflow. Any result is wrong here.

I could widen the field to 14 for every number, but that would add two leading zeros to the common 12-digit-or-shorter cases. Those strings likely go to the library in that exact form today, so I'd be changing input that currently validates. Instead I pick the width from the value: 14 when AV13Nro14 is greater than 999999999999, otherwise 12. The boundary value 999999999999 keeps width 12. A 13-digit number comes out as 14 characters with one leading zero, which the library probably accepts, but I should confirm that. Tests should check that 12345 still gives "000000012345", that 999999999999 stays 12 characters, that a 13-digit value gets one leading zero, and that a 14-digit value is passed through whole.